The pagination grid's first/previous/next/last buttons, like other UStyle controls, ask the current skin for images using hard-coded path strings. These strings are scattered across controls and follow different naming schemes. A skin author can't tell which image names a skin must provide. Image names should be defined once, so that every control asks for the same key for the same button.

The pagination grid sets the images of t_btn_First, t_btn_Previous, t_btn_Next and t_btn_Last by calling SkinStyleManage.CurrentSkin.ReadImage with literal paths such as "PaginationGrid/first.png". The calls sit inside a try with an empty catch, so a missing image leaves the button showing only its text. The navigator control sets the same four buttons but asks for "RJUStyle.images.nav.nav_first.png" and similar names. The grid's Excel menu, the date selector and the page container each use yet another naming style. Each skin therefore has to satisfy several conventions, or some buttons quietly lose their icons.

I'll replace each literal with a shared name in StyleManage.UStyleSkinConfig. The grid then uses the same Navigator_First, Navigator_Previous, Navigator_Next and Navigator_Last keys as the navigator. Central keys beat adding more fallback paths, because a skin then has exactly one name to provide. The other controls change the same way. I'll keep the try/catch so that skins lacking an image degrade as before. It still needs a look whether each skin's ReadImage resolves the new keys. A test should confirm that the grid and the navigator get an identical image for each navigation button under the default skin.